Several menu fields and handlers in the MyEdit editor form have names that don't match what they do, which makes the code confusing to read. The top-level "파일(&F)" menu is named as if it creates a new document. The "다른 이름으로 저장(&A)" (save as) item is named as if it renames a document. The context menu's "실행취소(&U)" (undo) item is named "Cancel". Please rename these fields and their click handlers so each name says what the item really does. The menu text, order, shortcuts and behaviour must not change. This is purely a readability cleanup.

Right now the form declares `mnucreateNewDocument` and fills it with the whole File submenu: new, open, save, save as, page setup, print and exit. Its text is "파일(&F)". So it is the File menu container, not an item that creates a document. The real "new" item is `mnumakeNewDocument`, which makes the misleading name worse. Two different fields both read as "new document".

`mnurenameDocument` carries the text "다른 이름으로 저장(&A)". Its handler calls `saveAsDocument(true)`, so it is a save-as, and nothing is renamed. `mnuCancel` shows "실행취소(&U)". Its handler calls `richtextbox.Undo()` when `CanUndo` is true, so it is an undo. It also sits next to `mnuRedo` in the context menu, which makes "Cancel" look like an odd partner for Redo.

I'll rename `mnucreateNewDocument` to `mnuFile`, `mnurenameDocument` to `mnusaveAsDocument`, and `mnuCancel` to `mnuUndo`. Each matching `_Click` handler gets the same new stem, and the event hookups must point at the new names. For the document items I keep the existing lowercase-after-"mnu" style, so the new names sit beside `mnusaveDocument` and `mnuopenDocument`. `mnuUndo` follows the capitalised context-menu style of `mnuCut`, `mnuCopy` and `mnuRedo`. Changing only the Text or adding comments would leave the identifiers misleading, so a rename is the fix.

Each old name appears in several places: the field declaration, the construction in `InitializeComponent`, the `AddRange` calls for the main menu, File submenu and context menu, the property block, and the handler method. I have to update all of them together, or the build breaks. Properties must stay as they are: `mnuFile.Index = 0`, `mnusaveAsDocument.Index = 3`, `mnuUndo.Index = 1`, and the same Text strings. The order of entries in each `AddRange` array must not change, so menu layout and accelerators stay the same.

Since I'm already editing the File menu block, I'll also simplify the shortcut assignments for save, open, print and new. Each one currently casts `Shortcut.CtrlS`, `CtrlO`, `CtrlP` or `CtrlN` to `System.Windows.Forms.Shortcut`, which it already is. Dropping that cast changes nothing at runtime.

I should still search the project for other uses of the old names. Any designer resource or other partial code that refers to `mnuCancel_Click`, `mnurenameDocument_Click` or the old fields would need the same update. I believe the file is self-contained, but I'll confirm with a project-wide search. The handler names are private, so nothing outside the form should depend on them.

This change has no behaviour to test beyond "nothing changed". A check should confirm that the project compiles, that the File menu still shows its nine entries in the same order, and that Ctrl+N/O/S/P still fire. "다른 이름으로 저장" should still open the save-as flow, and the context menu's 실행취소 should still undo the last edit in the rich text box while doing nothing when undo isn't available.